The device model for HA_11_2D_0301_NMS8x does not build. Its `DatasetParameterContainer` is one partial class spread over several files, and fields such as `LocalUserLevel` and `STD_LockingState_1` are declared in more than one of those parts. Each field should be declared exactly once. The attribute methods link parameters by field name, so every name they use must still exist, with the same type.

In C#, every part of a partial class shares one member scope. When two parts both declare `LocalUserLevel`, `STD_LockingState_1` or another field, the compiler reports a duplicate member and the whole container fails to build. This part declares `Tag`, `LocalUserLevel`, `HAIF_PV_100Percent_1`, `HAIF_PV_Unit_1`, `HAIF_PV_0Percent_1`, `HO_PVSelector_1`, `HO_PVassign_1` and `STD_LockingState_1` right before `STD_ENPDeviceTag_1`. The sibling parts I am cleaning up repeat the shared ones, mainly `LocalUserLevel`, `STD_LockingState_1` and the `SU_*` settings. I drop these eight declarations here and keep `STD_ENPDeviceTag_1` and the attribute factories such as `HO_Tag_1_Attrs` untouched.

Another option is to rename the copies in each part, but the attribute methods link parameters to one another through field names passed as strings. Renamed fields would break those links silently, at run time rather than at compile time. So the rule is one declaration per name, and the name does not change. I still need to confirm that each field I remove here stays declared in exactly one other part, with the same EDD data-object type. `Tag` and the `HAIF_*`/`HO_*` fields are probably declared elsewhere, but I have to check that none of them disappears entirely. A test should build the project and then use reflection to check that every field name referenced in the attribute strings resolves to exactly one public field of the expected type.